If anything throws while an annotation edit session is being set up, before the modal is presented, the static editing flag in LegacyEditAnnotation stays set, so every later edit attempt silently does nothing. A failed setup should leave the user free to try editing again.

LegacyEditAnnotation returns early when the static `editing` flag is set, then sets it to true and does a lot of setup: it resolves services from RichAnnotationService.InstanceService, awaits modal.Init, and finally calls viewService.PresentModal. According to the comment, the flag is cleared only when the modal disappears. So if any resolve, the await, or the present call throws, no modal ever appears, the flag is never cleared, and every later edit is blocked until restart.

I'll wrap everything after `editing = true` in a try with a catch that resets the flag and rethrows, so callers still see the failure. I'm not using finally, because on success the flag must stay set until the modal is dismissed. The guard check sits outside the try, so early returns never touch the flag. If PresentModal throws after partly showing the modal, the flag might be cleared while a modal is up. That edge case needs a look. The comment needs to describe the new rule too. A test should make Init throw, then assert that a second call proceeds, and that a successful call still blocks re-entry.